The repair area link shows the address as raw markup. An address containing characters such as `<`, `>`, `&` or quotes can break the anchor or be read as HTML. The address should always appear as the literal text the user entered.

The property on `RepairDto` builds an anchor string when `RepairAreaLatitude`, `RepairAreaLongitude` and a non-empty `RepairAreaAddress` are all present. Otherwise it returns `string.Empty`. The link text drops `RepairAreaAddress` straight into the HTML. Any markup-significant character in a user-entered address is therefore interpreted by whatever renders this string. The fix is to HTML-encode the address where it is placed into the element body. I'll use `WebUtility.HtmlEncode` from `System.Net` because it needs no extra dependency in a DTO. Encoding at the point of interpolation keeps the stored `RepairAreaAddress` untouched, so other consumers still get the raw value. The null, empty and coordinate checks stay exactly as they are.

A test should cover four cases:
- An address with `<`, `>`, `&` and quotes comes out as entities inside the anchor text.
- A plain address renders unchanged.
- Missing coordinates still yield an empty string.
- An empty address still yields an empty string.

I should also check whether any view already encodes this value, which would now double-encode it.